Building a child process's command line is written out by hand in several places, each joining quoted arguments itself. Ending a process is also written several ways, and they catch different exceptions, so the mirror's exit handler can throw where other code would not. I want one shared behaviour for both, so every launch and every kill acts the same.

Today `Core` builds the tool command line inline as `string.Join(" ", args.Select(Quote))`. The mirror code repeats that expression twice, once for ffmpeg and once for adb. Killing is also spread out. `Core` has a private `Kill` that catches `InvalidOperationException` and `Win32Exception`. The mirror's `Exited` handler catches only `InvalidOperationException`. The follow-up check after `HasExited` catches nothing. Another class has its own `Kill` with a bare catch-all. So a `Win32Exception` from killing adb could escape in one place and be swallowed in another.

I'll add a public `Core.Arguments` that does the join-and-quote, and make `Core.Kill` public. The mirror code will call both. That class's own `Kill` will keep its null check and `Dispose` but delegate the kill itself to `Core.Kill`. That narrows its catch-all to the two exception types, which I think is right. A test should pin down that `Arguments` joins quoted items with single spaces in order, and that `Kill` on an already-exited process does not throw.